When the installer cannot create its target folder, for example because the path runs through an existing file, it currently exits with code 0, the same code it gives on success. That makes the failure invisible to scripts and callers. It should report a nonzero failure code instead.

In SystemInstallation, result starts at 0 and becomes 10 after the program files and 20 after Updates. An exception caught before the first stage completes returns 0, which callers read as success. UserInstallation has the same flaw: it starts at 0 and only goes down to -10 once Modules is done, so a very early failure also returns 0. The cleanest fix keeps the stage scheme and starts the counters at 1 and -1. "Failed before any step" then has its own code and is never confused with 0. I also need to update the comments that describe the codes.

For the test, I take a temp file from Path.GetTempFileName and pass "file/sub" as the install directory. The folder can't be made because its parent is a regular file. I run the setup assembly, wait for it to exit, and assert that the exit code is 1, which is the pre-first-stage value from SystemInstallation. Then I delete the temp file.